When two callers ask for the same tenant's module at about the same time, each can launch its own host process. One of them ends up overwriting the other in the registry, so a process is left running with no owner. When the registered process has died, its entry is also replaced without being cleaned up. Starting a module should yield exactly one live process per tenant and module. Any dead predecessor should be released properly.

Today the start path checks `_processes` for an existing live entry and returns it. Otherwise it constructs a new `ModuleHostProcess`, awaits `StartAsync`, and assigns it into the dictionary. The check and the assignment are separated by an await, so concurrent callers for the same key can all miss the check, all start processes, and the last write wins. The earlier processes leak. A dead existing entry is simply overwritten, so its `DisposeAsync` is probably never called. `ConcurrentDictionary` alone doesn't help here. `GetOrAdd` with a factory can run the factory more than once and can't await an async start.

I'll keep a per-key `SemaphoreSlim` in a second dictionary and hold it across the check, the cleanup and the start. Different tenants and modules stay independent, and `WaitAsync(ct)` lets cancellation abort the wait. Inside the gate, a live entry is returned. A dead one is removed and disposed, and a disposal failure is logged as a warning so it doesn't block the restart. Release happens in `finally`, so a failing `StartAsync` doesn't wedge the key. The semaphores are never removed, which is probably fine for a bounded set of modules. `DisposeAsync` of the registry still needs a look to decide whether it should dispose them. Tests should start the same key concurrently and expect a single started process. They should also check that a dead entry gets disposed and replaced, and that a failed start still lets the next call proceed.